The On-hook class for InvAnimateUpAndDown exposes events that reference hook delegate types such as hook_ReplayUpAnim, but those delegate types are never declared. Because of this the class does not compile, and mod authors cannot write handlers for the component's methods with a proper orig callback. Every hooked method, plus the constructor, should have a matching pair of delegates: an orig type that calls the original, and a hook type that receives it. These should stay out of IntelliSense like the rest of the hook surface, so the events become usable again.

Inside namespace On, the InvAnimateUpAndDown class declares events whose add and remove accessors call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add and Remove. They are typed on delegates like InvAnimateUpAndDown.hook_ReplayUpAnim and look up the target with typeof(global::InvAnimateUpAndDown).GetMethod. Nothing in the class declares those delegate types, so the event signatures have nothing to resolve to. That breaks the build, and a handler has no orig parameter type to accept. The other hook classes I am touching, LineOfSightDetector, Turret, CanvasGroupRemap, MeshSortingOrder and EndBeta, have the same gap, so I am fixing them together.

The fix is to declare nested public delegates in the class itself. Each orig_X takes the instance as self. Each hook_X takes an orig_X followed by the same arguments. For InvAnimateUpAndDown that means AnimateDown, AnimateUp, Awake, ctor, ReplayUpAnim and Update, all void and with no arguments beyond self. I considered reusing a generic Action-style delegate. I rejected it because the events already name hook_X specifically, and HookEndpointManager builds the detour from the delegate's signature, so each method needs its own matching pair. I am marking each delegate EditorBrowsable(Never) so they stay hidden in the editor, as the rest of the hook surface is expected to be. The ctor pair is there in case a constructor event exists or is added. I still need to check whether an event in this class actually uses it.

The main edge case is a signature that does not match. If an orig delegate omits a parameter, the detour will fail when someone subscribes, not when the code compiles. For this class every method is parameterless. Elsewhere, CanvasGroupRemap.Sync needs its float value carried through both orig_Sync and hook_Sync. The new declarations go at the end of the class, so they should sit inside the existing #pragma warning restore CS0252 block without affecting it.

A test should first confirm the project compiles. It should then subscribe a handler to, for example, On.InvAnimateUpAndDown.Update and check three things: the handler runs, calling orig reaches the real method, and removing the handler restores the original behavior. The same check is worth doing once for a method with a parameter, such as Sync.